When I edit one of my own exercises from the Own list and change its type, the exercise vanishes from the Own list even though it is still my own exercise. It should stay there. It should only drop out of the old body-part list it no longer belongs to.

When an existing exercise is saved, the code looks up its entry in exercisesDetailsList by ExerciseId. Today it removes that entry whenever _previousType differs from the new Type. That is correct when the edit page was opened from a body-part list, because the exercise no longer belongs there. It is wrong when the page was opened from the Own list, because type does not decide membership in that list. I need a way to tell the two lists apart from inside this method. The body-part lists also hold built-in exercises, while the Own list holds only own ones. So I will remove the entry only if the list contains at least one entry whose IsOwn is false.

There is an edge case: a body-part list that holds only own exercises would keep the entry wrongly. That probably does not happen, but it is worth checking. The non-type path, which only updates the shown name, stays as it is.

Alongside this, creating an exercise now also adds it to AllExercises, because the search rebuilds the shown list from that.

A test should pin down three things. A type change made from the Own list keeps the exercise in that list. A type change made from a mixed body-part list removes it. A rename without a type change removes nothing.